The private delegate fields behind the report's public events carry names that do not match the events they serve. Reading the raise methods, it looks as if RaiseReportStart fires the report-end handlers, RaisePageEnd fires detail-format handlers, and RaiseNoData fires data-initialized handlers. Section and layout events have the same mismatch. Subscribers probably get the right callbacks today, but the code is misleading and easy to "fix" into a real bug. Each backing field should be named after the event it stores, with no change to which subscribers run when.

Today the raise methods invoke fields whose names are one step off from the event being raised. RaiseReportStart invokes reportEndHandler. RaiseReportEnd and RaiseReportEnd2 invoke pageStartHandler, RaisePageStart invokes pageEndHandler, and RaisePageEnd invokes detailFormatHandler. RaiseDataInitialize uses backFormatHandler, PrintProgressEventHandler uses noDataHandler, PrintAbortedEventHandler uses layoutLoadedHandler, and RaiseNoData uses dataInitializedHandler. The public event accessors appear to follow the same shifted mapping. For example, the accessor just before ReportEnd adds to reportEndHandler, and PageEnd adds to detailFormatHandler. So every event is probably wired consistently end to end. The problem is the names, not the dispatch. Someone who sees RaiseReportStart calling reportEndHandler will reasonably "correct" one side only and break the event.

I want each field to carry the name of its event: reportStart, reportEnd, pageStart, pageEnd, dataInitialize, printProgress, printAborted and noData. I could rename the events' accessors to point at the existing fields, or add comments explaining the offset. But the public events are the contract, and comments would not stop the confusion. The clean fix is to rename the fields and update both the accessor and the raise site for each event together. The script engine calls such as ActiveReport_ReportEnd and ActiveReport_PageStart stay where they are.

The renames collide with existing names, so the order matters. The name layoutLoadedHandler currently backs the print-aborted path, while the real layout-loaded event uses layoutLoadedHandler2. That suffixed field has to become the unsuffixed name in its declaration, its lock-free add and remove, and the invoke in the load-completion path. The section events have the same issue: SectionRemoved and SectionRemoving store into sectionEndHandler and sectionFormatHandler, and OnSectionRemoved and OnSectionRemoving invoke those fields. Those become sectionRemovedHandler and sectionRemovingHandler. The field declarations live in a separate part of the partial class, so those have to move in step. I still need to search the project for any other reference to the old names, such as reflection or other raise sites.

A test should subscribe a distinct counter to every one of these events and call each raise method in turn. It should assert that only the matching counter increments, for both RaiseReportEnd variants as well. It should also check that removing a handler really detaches it. The same check belongs on SectionRemoved and SectionRemoving, and on the layout-loaded event firing after a load.